The event-interop code for the audio wizard is cluttered with redundant casts. These include casts of null to the field type, boxing casts to object when calling COM methods, and discarded return values stored in unused locals. Clean this noise up so the code reads clearly, with no change in behavior.

In this file's teardown path, the current code copies m_ConnectionPoint and m_aEventSinkHelpers into locals. It then nulls both fields with explicit casts like (IConnectionPoint)null and (global::System.Collections.ArrayList)null. After unadvising each sink helper's m_dwCookie, it calls Marshal.ReleaseComObject with (object)connectionPoint. None of these casts do anything: a null literal converts implicitly to any reference type, and an interface reference converts implicitly to object. I drop them. The assignment order, the early return when connectionPoint is null, and the try/catch stay exactly as they are.

The same clutter shows up in the event-provider Init and add/remove logic and in the sink helper, so I clean those in step. Unused locals like num and num3 that only hold Add's and ReleaseComObject's return values go too. No overload resolution changes, because each call had only one candidate anyway. Any existing add, remove and dispose tests should still pass unchanged.